In the index settings editor on the admin tasks page, a JSON setting is not checked before saving. Today malformed text such as "{not json" can be saved. The admin should see that the entered value is not proper JSON and be unable to save until it is fixed.

The index settings dialog probably treats a json-typed setting like a plain text field, so the save button stays enabled whatever is typed. Bad JSON would then reach the stored index settings and break the index later, far from where the mistake was made. I want the editor to parse the value whenever it changes. If parsing fails, it should show a message saying the entered value is not a proper json value and keep Save disabled.

The check belongs in the editor because the type of the setting is already known there. Catching the error at save time or on the server would give much later feedback. For the test I seed a FullText index on Person with a Weights setting of "{}". I mark its type as "json" in the index-settings store, open Edit index settings, and type "{not json". The test should assert both the message and that the Save button is disabled. Whether a valid value turns Save back on still needs its own look.